When a page is turned to, or shown again after closing the book index, every object on it comes back switched on. Inactive states and hidden objects appear together, and a newly turned page does not start running. Pages should return exactly as they were.

The book hides and re-shows page roots with SetActiveRecursively. On the way back it forces every descendant active. That overrides which state an object has selected (DefaultState, ActivateThisState) and any child described with isVisible false. The fix is to toggle only the root with SetActive, so each child keeps its own activeSelf. The turn path also needs to activate the new page as soon as it is initialised, before NotifyStarted, so things like NDBSimpleMotion start after a turn. I don't reimplement per-child bookkeeping, because the engine's own active flags already hold the right answer.

A book-level test needs nested pages with states. The Child and State builders are private to one test file, so I move them into the shared test base as protected statics. I also make SampleBook.Page public. The test should pin that after a turn, and again after an index round trip, only LampOff shows among LampOff, LampOn, Shadow, Tick and Tock. It should also check that the kite actually moves.